The thruster texture-scrolling scripts and the follow script compare renderer visibility against a local variable that is always true, and they use vague temp names such as `num` and `tempspeed`. This is a readability cleanup. Behaviour must stay exactly the same.

In EnemyThrustSpin.Update, a local `tru` is set to true. The code then checks `transform.renderer.enabled == tru` before it scrolls `_MainTex` by `Time.time * escrollSpeed`, and it keeps that value in a variable named `num`. FollowSomething.Update declares the same `tru` flag and uses it only inside the hide condition, alongside `DONOTMURDERCHILDRENONSTARTUP == 0` and `preventSabotage == 0`. Comparing a bool to a constant true is the same as testing the bool directly, so I can drop the flag and write `renderer.enabled` on its own. I will rename `num` to `offset`, because it is the texture offset. The conditions and the negated Y offset stay as they are.

Enemy02ThrustSpin does the same calculation using `tempspeed`. It first sets it to 0 and then assigns it, so I will turn that into one `offset` declaration to keep the two thruster scripts consistent. Other scripts probably use the same `tru` idiom and still need a look. A test only needs to confirm that the scroll offset and `checkOK` give the same results as before, including when the renderer is disabled.